In the Sao item controller, the coroutine that floats the item upward is named Nam_MoveUp, a name that appears to belong to a different item. This makes the code misleading to read and search. It should carry a name matching the Sao item it animates.

Item_Sao_Controller starts two coroutines from its setup code, one that nudges the item upward in small steps (posAdd begins at 0.001f inside a while (true) loop) and DestroyWhenOut. The upward one is called Nam_MoveUp, probably copied from another item's controller. The same naming slip shows up in the Hoa item controller, and I'm tidying names there and in a few other classes at the same time. I'm renaming the Sao coroutine to Sao_MoveUp and leaving its body untouched.

Because the coroutine is started by passing the method directly to StartCoroutine, not by a string name, the compiler will catch any call site I miss. The start call in this class is the only one I know of, but it's worth a quick search for string-based StartCoroutine or StopCoroutine uses of the old name, which would fail quietly. Behaviour stays the same, so the test is simply that the item still rises and still gets destroyed when it goes out.